Report templates carry department code and name fields that have nothing to do with a report, and the paged JSON listing searches and sorts on them. Users searching print templates need it to match on the report's name instead, with the department fields dropped.

ReportListObject holds _DeptCode and _DeptName, loads them through loader.LoadString, and exposes DeptCode and DeptName properties. They look carried over from the department entity. ReportListGetListForJson follows them: it selects DeptCode and DeptName, whitelists them for ORDER BY, and filters with DeptName like. A report template is identified by its ReportName, so searching on a department name is the wrong thing. I am removing the fields, their load calls and their properties rather than leaving them unused, so no caller can depend on values that describe nothing. Any code that still reads DeptCode or DeptName on a report needs a look.

The JSON query should select ReportName and filter on it. The sort whitelist then holds ReportName, Remark and ReportID, and anything else still falls back to ReportID. A test should check that searching "发货" by ReportName returns exactly the matching template, and that an empty key returns all three.